The test methods in the menu test class, and in the showroom and level test classes too, all carry a numbered "JobNN_" prefix, such as Job01_SplashBarFillsThenOpensTheStore and Job11_RemoveAdsUnpaidChangesNothingPaidStopsAds. The numbers say nothing about behaviour. They tie each test to a position in a sequence that the tests do not depend on, and they make adding, removing or reordering tests awkward. Test names should describe only the behaviour they check, so that runner output and failure reports read cleanly and stay stable as the suite changes. No test's behaviour should change.

Every [Fact] in MenuTests is named with a numbered prefix followed by a descriptive phrase. Examples are Job01_SplashBarFillsThenOpensTheStore, Job05_PlayAndPickAMode and Job09_QualityIsSavedAndReapplied. The bodies already speak for themselves: they call OpenStore or Engine.Load(0), drive Menu_Manager, and assert on the log or on PlayerPrefs. The descriptive half of each name carries all the meaning. The "JobNN_" part is only a running index, and the numbering continues across files: the menu tests take 01 through 11, the showroom tests 12 through 20, and the level tests 21 through 32.

That running index is the problem. xUnit does not order tests by name, and nothing here relies on order, so the number carries no information. Worse, it couples the three files together. Inserting a test in the menu file would mean renumbering every later test or living with gaps and out-of-sequence names. The cleanest fix is to drop the prefix and keep the descriptive remainder exactly as written. I considered zero-padding the numbers or giving each class its own range, but either option still leaves a meaningless number in every name. I also want to keep every behavioural phrase unchanged, so anyone searching for an old name by its description still finds it.

This is a pure rename. No test body, attribute or helper changes. In the menu file that means all eleven methods, and the same mechanical rename applies to all showroom tests (12–20) and all level tests (21–32), so no "Job" name survives anywhere. Before relying on that, I still need to check whether anything else refers to these tests by full name, such as a CI filter, a trait-based selection or a script passing --filter with a JobNN pattern. Any such reference would need to change with the rename. After the prefix is gone, I also need to confirm that no two names collide within a class. They are distinct already, and stripping a common prefix keeps them distinct.

No new test is needed, since behaviour is unchanged. The check is that the suite still compiles and discovers the same number of facts per class as before, with the same outcomes, under the new names.